Several commando behaviours break in edge cases. Deselecting a commando that has no weapon-range indicator throws an error. A commando killed while mounted on a turret is not always dismounted. A commando whose hunt target dies or disappears keeps running the hunt logic on that stale target. Hunting should also not disturb other commando state. These need fixing so that fights stay stable when selection, turrets and hunting overlap.

In setUnselected, selectedWepRange.SetActive(false) runs without a check, so any commando whose indicator reference is empty fails before the selection sprite gets its "unselect" trigger. I'll guard the reference and still fire the trigger. gotKilled decides whether to call unmountTurret by checking isIddle() together with endpathMission == MISSION_TURRET. A soldier can be on a turret without being idle, for example during a special discharge, so that check misses him. The turret state is the real question, so asking isOnTurret() is the better test. It also keeps the death path consistent with how the tests ask about mounting.

The hunt code has two problems. When currentHuntTarget is null, dead or has its collider disabled, it sets MISSION_MARCH and stops the soldier, then falls through to checkTargetByRaycast on that target. It needs to return right away. The path scan also writes its distance into mag, which is not declared locally and is probably a field that other logic reads, so hunting quietly overwrites it. I'll use a local variable instead. Tests should cover three things: deselecting with selectedWepRange cleared must not throw, a gunner in discharge who leaves a turret must get his rifle back and active, and a hunter whose target dies must stop cleanly. Whether other code depends on the old value of mag still needs a look.